The database now refuses, or is about to refuse, rows that point at missing master data. Our tests, and the way deletions of master data behave, have not caught up. Test setups that wipe tables such as steuerschluessel, sachkonto or zahlungsbedingungen in whatever order they like may start failing. Nothing pins down what happens when someone deletes a tax key an account still uses, or payment terms a customer still has. The wanted behaviour is this. Deleting a tax key that is in use is refused and reported as "in use", and the key stays unchanged. Payment terms that are in use are hidden instead of deleted, and their record lock is released.

Several test setups clear master and booking tables with a run of plain DELETE statements. The one here empties fibuparameter, geschaeftsjahr, buchungsperiode, sachkonto, monatsabschluss and steuerschluessel, and it inserts a "Nullschlüssel" whose ID is then forced to 0. The payment-terms tests empty zahlungsbedingungen in the same way. Once the tables reference each other, the order of these deletes matters: a sachkonto row pointing at a tax key, or a customer pointing at payment terms, would block the wipe. Reordering every setup to follow the references is fragile, and the zero-ID Nullschlüssel makes that harder still. So I plan to start each wipe with SET FOREIGN_KEY_CHECKS=0. The setups in the other test classes need the same prefix. Whether the setting carries over past the statement batch depends on how Datenbank.Sql uses its connection, and I still need to check that.

Turning the checks off leaves orphans behind. Rows in tables the setup doesn't clear can still hold an old SteuerschluesselID. SteuerschlüsselÄndernUndLöschen currently inserts its key with the fixed ID 2 and loads it with new Steuerschlüssel(u, 2). If some other row still points at a 2, the later delete in that test would hit a reference it knows nothing about. I plan to let the database assign the ID and look it up with Wert on Nummer=7, so the key is fresh and nothing refers to it.

The first new behaviour to pin down is for tax keys. The new test clears datensatzsperre first so that the account isn't left locked by an earlier test. It then inserts key 7 and assigns it to account 8400 through the normal edit cycle: QueryEditmode, set Steuerschlüssel, then Save_and_LeaveEditmode. After that, calling s.Delete() should throw ApplicationException with a FenvitoConstraintException as its inner exception, so that the caller can tell "in use" apart from other failures. Loading key 7 again must still show a rate of 7. That proves the refused delete changed nothing.

Payment terms should behave differently. Terms a customer uses are hidden rather than refused. The test builds terms 1 and 2 and a customer 10092 with ZBedID 2. It deletes terms 2 and then expects three things: z.Deleted is false, a freshly loaded Zahlungsbedingung(u, 2) reports Hidden, and datensatzsperre is empty afterwards. That last check is important because the hide path can easily keep the lock it took for the delete. The customer row is removed in a finally block so that a failed assertion doesn't leave a reference that breaks the other payment-terms tests. The setup also deletes any customer 10092 beforehand in case an earlier run left one behind.

The existing ZahlungsbedingungLöschenUndVerwerfen stays as it is, apart from the FK prefix. Deleting terms 1 still throws, Reject on new terms works, and deleting the unused terms 2 really removes the row, leaving only "1". Together with the new test, this covers both sides: unused terms disappear, while used terms are only hidden.

Whether the production Delete methods already behave this way still needs a look. If they don't yet wrap the constraint error or fall back to hiding, the new tests will show it. The new tests still rely on the referenced tables being emptied by the setups, and on account 8400 existing after Einrichten.